Several test classes that drive the drive-parameter grids each keep their own private copy of the same lookup: find the grid row whose first column holds a given parameter code, then take its value cell. The copies are identical but carry different names, `Value` in some classes and `Cell` in another. The shared `Edit` helper repeats the same expression inline. I want one shared lookup that every grid test and the `Edit` helper use, so the rule for finding a row lives in one place and new tests don't copy it again.

Today each test class has a private static method taking a DataGridView and a code. It casts the grid's rows, picks the single row whose first cell's value, cast to string, equals the code, and returns that row's second cell. The extension `Edit` in the shared helpers class does the same query inline before setting CurrentCell and calling BeginEdit. So there are several copies of one rule. If the grid layout or the match rule ever changes, every copy has to be found and updated the same way.

The helpers class already holds `Edit` as an extension on DataGridView. I'll add a public static extension `Cell(this DataGridView grid, string code)` next to it, with the same body, and have `Edit` call it. A shared non-extension method taking the grid as an argument would also work. The extension form matches how tests already write `grid.Edit(...)`, though, and `grid.Cell("PHr")` reads the same way. Then I'll delete the private copies and rewrite the call sites, which set CurrentCell or assert on `.Value`.

The behaviour must stay exactly the same. `Single` still throws when no row or more than one row matches, so a mistyped code still fails loudly. The string cast of the first cell stays as it is. One class's private helper is already named `Cell`. Its static two-argument form would conflict in spirit with the extension, so it has to go along with the others. No new test is needed. The existing grid tests, such as the safety-confirmation, status-bar and clamped-edit checks, exercise the helper and should pass unchanged.